Before the HTML sanitization is switched on for real, we need to see which stored or submitted values it would actually change. Right now there is only Sanitize itself, with no way to check a value without replacing it. Callers need a yes/no answer plus some diagnostic context, so that such values can be logged and reviewed first.

The class today exposes Sanitize for both string and GString, which returns the cleaned text, and RemoveAllTags. Nothing answers whether a given input would be altered. The server side is getting a sanitization log (IGSanitizationLog over the ginlsan table) and already has a helper that logs potentially dangerous HTML values. To decide what to log, that code needs a predicate. The simplest reliable one is to run Sanitize and compare the result with the input. That way the check can never drift from the real cleaning rules, which a separate regex or tag scan could do.

For null or empty input I return false right away and never compare. I also return a small diagnostics object through an out parameter. For now it carries only the analysed string, but it gives callers somewhere for future fields without changing the signature. Tests should pin down that null and empty give false, that plain text gives false, that markup Sanitize strips gives true, and that AnalysedString equals the input in every case.